The treasure-points exchange screen still carries casts that do nothing: the exchange button's target is cast to UIWidget before its width is set, each reward item is cast to IGoodTipSender when its tip is shown, and the goods ID is cast to int for the held-count lookup. They add noise and hide the real types. Drop them without changing layout, tips or counts.

Right now the row template setup looks up DuiHuanBtn under m_Item, turns off pixelSnap, and sets the width of the button's target to 210 through an "as UIWidget" cast. When a reward item is clicked, it passes "item as IGoodTipSender" to TMTools.ShowTip, and the held count comes from GoodsManager.GetTotalGoodsCountByID called with (int)tmpVo.ID. Removing these casts only compiles if the target is already typed so that width is reachable, the item type already fits ShowTip's sender parameter, and tmpVo.ID is already an int. I still need to confirm each of those in the declarations. The same target cast appears in CastleWarEatUILogic around m_CastleWarEatBtnGet, so I will remove it there too and search for any other "target as UIWidget" uses.

Behaviour should stay exactly the same. The button still gets width 210, and cloned rows still pick it up because the setting is made before the template is cloned. The tip call gets the same object, and the count lookup gets the same value. Nothing else changes: an "as" cast to a type the target or item already has never yields null for a non-null object, so the direct call behaves the same. A build plus a manual check of button width, item tips and held counts on this screen is enough.